Privilege checks across the UI use an inconsistent mix of Privilege members. Edit, Modify, Write, UpdateAccess, ReadWrite, Add, View and DeleteSingle are all used for what are really the same few CRUD operations. We want every check to use one consistent set, Create, Read, Update and Delete, so that permission logic is readable and each check grants exactly the intended operation.

In this view model there are two checks. The item-cost editability property tests cost.HasFlag(Privilege.Edit) on the EditCost privilege. The material cost category change picks RecostMethod.None when the order transaction is price-locked or when (privilege & Privilege.Edit) != Privilege.Edit, and RecostMethod.Manual otherwise. Both mean "may the user update this", so I am switching them to Privilege.Update with the same bitmask form and no change to the logic. The alternative would be to keep Edit as an alias. That would leave the vocabulary split, and the point is to settle on one set of operation names everywhere.

Other files need the same change: Add becomes Create, View becomes Read, DeleteSingle becomes Delete, and ReadWrite becomes RU. The enum itself probably needs a look, to confirm that Update carries the same bit as the old Edit, and that the old members are gone or kept on purpose. The comments here still say "Edit flag" and may need rewording. A test should check that a user with the Update flag can edit item cost and gets Manual recosting on an unlocked order, and that a user without it gets None.